The aircraft, pattern and helper classes are harder to read and maintain than they need to be. Several ordinary methods carry a special-name compiler attribute that nothing needs. Optional timestamps are built and cleared in a long-winded way. One factory spells its "nothing" result indirectly. The profile field that holds an airport's waypoint list is named Data, which hides what it is. I want these classes to read as plain, idiomatic C#, with that field named for what it holds. Runtime behaviour must stay exactly as it is, so future changes are easier and safer to review.

Today several ordinary methods are marked with System.Runtime.CompilerServices.SpecialName: IsOnGround, BuildCallsign and ZuluMinute on TrackedAircraft, GetHost on PatternManager, ShowText, HeightOffset and Spacing. They are all called by plain name, like any other method. The attribute probably just flags them as special to compilers and tools, which is misleading at best. I'll drop it from each one. It is unclear why it was ever applied, and nothing in these classes appears to rely on it. I'll still search the project for reflection that checks the special-name flag before I'm sure.

The optional timestamps, stationarySince in TrackedAircraft and cooldownStart in PatternManager, are declared as Nullable<DateTime>. They are set with new Nullable<DateTime>(now) and cleared with new Nullable<DateTime>(). The DateTime? shorthand, direct assignment of the value, and assignment of null produce the same values and say the intent at a glance. The reads stay as they are: the HasValue/Value use and the cooldown check that clears the targets once more than 200.0 / 1000.0 seconds have passed. In the pattern factory, the fallthrough return default(SimplePattern) becomes return null. The other branch returns a TrailingPattern, so SimplePattern is a reference type and default already means null. Writing null removes the need to work that out.

The real naming problem is the Data field on the small profile class that also holds Callsign. It holds a Core.WaypointList, and the code that fills it assigns this.currentAirport. So I'm renaming it to Airport instead of something generic like Waypoints, because callers think of it as "the airport this spot belongs to". I considered keeping Data and adding a comment, but a comment doesn't help at the places where the field is used.

The rename means every read and write of the field has to follow. The assignment where profile.Data is set from currentAirport is one of them. I still need to search the rest of the project for other uses, including any string-based access. If the profile is ever serialized by member name, the rename would change the stored or exchanged format. That needs a look before I commit to it. While I'm in this area, the same tidy-up carries into neighbouring code:
- the magic 0 flag passed to SetDataOnSimObject becomes SIMCONNECT_DATA_SET_FLAG.DEFAULT;
- a redundant cast to Core.PositionBase on OwnAircraft goes away;
- a redundant uint cast on the OnGround ternary goes away;
- vague locals like text, isDetected, ivv, ivv2 and predictedZone get names that match what they hold.

Edge cases are mostly about proving nothing moves. stationarySince must still become now only on the transition into the stopped state, and return to null only on the transition out. The null cooldown must still mean "no cooldown running". The factory must still hand back null for an unknown kind, so callers that null-check keep working. ZuluMinute's comment says 3,700 s gives 1, not 61; that comment and the behaviour it describes stay as they are.

Tests should pin the behaviour that has to survive:
- stationarySince has a value while the aircraft is stationary and is null after it moves again;
- StartCooldown followed by an Update before the interval keeps the targets, and an Update after the interval clears them and resets cooldownStart;
- the factory returns null for a kind it doesn't recognise;
- a newly built profile exposes the current airport through Airport.

If feasible, one reflection check could confirm the listed methods no longer carry the special-name flag.